On the task's chat page, new operator messages stop arriving after the user opens another page on top of it (for example Help) and comes back. The chat no longer appends or scrolls to incoming messages until the task is reopened. Messages arriving after returning should show up and be scrolled to, just as they do on the first showing.

Right now ViewIsDisappearing unsubscribes the OnGetNewChatMessageMessage handler so nothing is appended while the page is hidden. The only place that subscribes it is InitChat, though, and InitChat does not run again when the user navigates back. So after the first disappearance the page stays deaf. I'll have ViewIsAppearing unsubscribe and then call SubscribeToNewMessage. Unsubscribing first keeps it idempotent. On the first showing this replaces the subscription InitChat made instead of adding a second one, which avoids the duplicate-handler problem that the OpenTaskChatMessage flag already guards against. I prefer this pairing to keeping a bool flag, because the handler has to go away on every disappearance anyway. The handler itself adds to Messages, but per the comment Messages is populated only once InitChat sees the task as real and is otherwise null. So I'll add to Task.Messages, which the UI is bound to in both cases, and keep the Contains check that prevents duplicates.

A test should open the task's chat, go to Справка and back, then have the operator send a message. It should assert that AddChatMessageByMeMessage fires with that text. The existing check of later sent messages then has to skip one more office message.